Newer streaming and recording code refers to rate-control modes in PascalCase (Cbr, Vbr, Cqp) and to HEVC as H265, but the enums lack those names. The recording audio codec list also needs more formats. The new names should mean the same modes as the existing ones, and stored settings must keep working.

Today `StreamingRateControl` has only CBR, VBR and CQP. `VideoCodec` knows HEVC only as `Hevc`. `RecordingAudioCodec` ends at `PcmFloat32`. The Linux streaming encoder setup compares against `StreamingRateControl.Cbr` and `Cqp` and checks `Enum.IsDefined`, so those names have to exist. I add them as aliases (`Cbr = CBR`, `Vbr = VBR`, `Cqp = CQP`, and `VbrAtStartup = VBR`) with matching Description attributes, and add `H265 = Hevc`. Aliasing keeps the numeric values, so saved configs and `IsDefined` behave as before. Renaming the existing members would break every caller and any setting stored by name. I append `DobbyE`, `Ac3` and `Mp3` at the end of the audio enum so existing ordinals do not move. The name `DobbyE` is unclear, but I keep it as callers expect it.

Aliases have side effects that still need a look. `Enum.GetValues` and description-driven pickers probably list duplicate entries. `ToString` on a value may return either name. Any switch with separate cases for `CBR` and `Cbr` will not compile. Tests should pin that each alias equals its original, that both spellings parse to the same value, and that earlier audio codec ordinals are unchanged.